When I right-click a row in the grid, the delete confirmation shows the wrong field after "Descrizione:", so I can't tell which row I'm about to remove. The prompt should show the row's actual description, so a deletion can be confirmed or declined with confidence.

When rows are present, a right-click on DataGridView1 opens a Yes/No MsgBox built from DataGridView1.CurrentRow.Cells(2).Value, labelled "Descrizione:". On Yes, the current row is removed and AggiornaTotaliAssoluta recomputes the totals. The label and the cell don't match. Index 2 is probably the column before the description, so the user confirms against the wrong text. The description appears to sit at index 3, so the prompt should read Cells(3) instead.

I'm only correcting which cell the message reads. The removal and the totals refresh stay untouched. I'd rather not switch to a column name, because I'd need to confirm the grid's column names first. Index 3 assumes at least four columns, which I should still check against the grid's definition. A blank description just gives an empty label, which is harmless. A test should confirm that the prompt shows the fourth column's text and that Yes still removes the row and updates the totals.